Clicking the authenticate button on the admin login control starts the service twice after a successful login, because the service-run event fires from the authentication routine and again from the click handler. Also, clearing the domain combo box selection throws an exception. The click should start the service exactly once, and clearing the domain selection should clear the current domain instead of crashing.

Today Authenticate checks the MSOL admin login, saves the credential, and if RunService has a subscriber it raises the event and returns true. BtnAuthenticate_Click then checks that same true result and raises RunService a second time, so every successful click fires the event twice. There is also a subtle coupling: RunService != null sits inside the success condition in Authenticate, so with no subscriber a valid login falls through to the "A valid AzureAD/Office 365 admin account is required" log and whatever follows, which looks like a failure. I'll make success depend only on the login check and the credential save, guard the raise separately, and have the click handler just call Authenticate. I keep the raise in Authenticate instead of moving it to the click handler, since other callers of Authenticate probably rely on it firing; that still needs a look.

In cmbDomain_SelectionChanged, SelectedItem is null when the selection clears, and ToString throws. A null-conditional call sets CurrentMSOLDomain to null, which clears the domain. Whether downstream code handles a null domain needs checking. Tests should pin down that one successful click raises RunService once, that Authenticate returns true with no subscriber, and that clearing the selection sets the domain to null without throwing.